The option container that each command's default account returns no longer offers the bespoke AddOption registration call. It is moving to the ordinary collection-style way of adding items, and command setup still calls the old method in many places. That includes the plan command base that registers ransomware detection, simple mode, custom path, source items, filters, retention-related options and the rest. Those commands need to register the same options, in the same order and under the same conditions, through the container's standard add, so the project builds and the command line behaves exactly as before.

Today the plan command base builds each CommandOption in its initializer, sometimes adjusts it first, and hands it to the default account with AddOption. The adjustments are adding an alias, hiding it from help with SetVisible(false), or giving it a default value. UseRansomwareDetection gets an alias and is hidden. PlanSource is hidden. SimpleMode and CustomPath are created and registered only when EditionInfo.IsLimitedEdition() is false, and the method calls AddDefaultOptions right after UseRansomwareDetection and AddReportSettings after the individual options. Every one of these registrations goes through the same AddOption call on whatever GetDefaultAccount returns.

The need comes from that container's API. The registration entry point is becoming a plain Add, probably so the container reads like a normal collection. The other commands I am touching use the identical pattern: the disk image job, the second plan base with point-in-time, path and delete-plan options, the restore command, the database restore task and the backup task. So this is a mechanical rename of the call across every command initializer. It is not a behavioural change, and this file is one of many call sites.

I am replacing the call in place rather than adding a helper on CommandBase or keeping an AddOption shim that forwards to Add. A shim would leave two names for one operation and invite new code to keep using the old one. A helper would change how every initializer reads for no gain. Keeping each registration as a direct call right after the option is constructed also keeps the existing comments next to the lines they describe. That matters here: the edition guard comment, the hidden-option notes and the remark about retention outputs binding by position all depend on staying where they are.

What must stay identical is ordering and timing. Help output and parsing probably follow registration order, so each Add must happen at the same point as the AddOption it replaces. That means after the alias and visibility tweaks on UseRansomwareDetection and PlanSource, before AddDefaultOptions, and inside the edition check for SimpleMode and CustomPath. ApplyPlanOptions relies on those two being null in the limited edition, so they must not be hoisted out of the guard. I also still need to confirm that Add on the container does everything AddOption did, especially picking up aliases added before registration and handling duplicate names. If it behaves more like a raw list append, hidden aliases such as the ransomware-detection one could stop resolving.

Beyond this file, every caller of AddOption across the command classes has to move together, including the ones outside the shown set that the compiler will flag. Any remaining definition of AddOption on the container should then go, so nothing keeps compiling against it. I should also check that no code reaches the container through an interface or a base type where Add resolves to a different overload than expected.

A test should pin down that the plan command still exposes the same option set in the same order in help. It should confirm that UseRansomwareDetection and PlanSource stay out of help, and that UseRansomwareDetection is still accepted under both its name and its alias. It should also confirm that SimpleMode and CustomPath appear only when the edition is not limited, and are absent otherwise. A similar check on one of the restore commands would cover the SetEnabled(false) options that are disabled after the defaults are added. It would also cover the masked display option on the restore command.